In the work-order generation test, the variable that holds the results of every `GenerateWorkOrder2` call is named `w632List`. The name suggests it belongs only to the first scenario, which combines `ol632` with `ol63`. The same variable is then reused for every later scenario: `ol631`/`ol63`, `ol64`/`ol65`, the identical-size pairs, and the six- and seven-line single-piece cases. A reader can easily think the later assertions still concern the 632 case. The variable should have a neutral name that says it holds whatever work orders the current scenario produced. Test behaviour and expected counts must not change.

The test method builds one `olIList` of order lines and one result list. It runs a series of scenarios, and each one clears the input list, adds a specific set of lines and calls `w.GenerateWorkOrder2(olIList, oInfo, new WORK_ORDERInfo())`. It then asserts on the count of returned work orders: 9, 8, 1, 1, 1, 1 and finally 2. The result variable is declared as `IList<WORK_ORDERInfo> w632List` and holds the output of every one of these calls. Its name ties it to the `ol632` line used only in the first scenario.

That is the whole problem. The code runs correctly, but the name is misleading. When someone reads the assertion after the `ol66`/`ol661` pair or the seven single-piece lines, `w632List.Count` reads as if it concerned the 632 line, which it does not. I want a name that describes what the variable is: the work orders returned by the call under test. `workOrders` is plain and matches the `WORK_ORDERInfo` element type.

I considered declaring a separate, scenario-specific variable for each block, or splitting the scenarios into separate test methods. Either would also remove the confusion. Both go beyond a naming fix, though: they change the test's structure and make it a bigger change to review. Renaming the shared variable keeps the flow exactly as it is, so the change stays easy to verify.

The rename has to cover the declaration and every use: the `.Clear()` calls, the reassignments and each `Assert.AreEqual`. A missed use would either fail to compile or leave a stale reference to the old name. I also need to keep every expected count and every `olIList.Add` exactly as they are, because the point is that behaviour does not move. The existing comments refer to the scenarios rather than the variable, so they stay valid. These include the note that a fresh `WORK_ORDERInfo` is passed each time so no case reuses another's template, and the note about the seventh line raising the count from 1 to 2.

The redundant pattern stays as it is. `workOrders.Clear()` is called right before the variable is reassigned from `GenerateWorkOrder2`, and the initial `new List<WORK_ORDERInfo>()` is overwritten at once. Clearing probably empties the list returned by the previous call before it is discarded. That has no effect on the assertions, but removing it would be a separate cleanup, and I don't want to mix it into a rename. No new test is needed: the existing assertions already pin down the counts, and they should pass unchanged after the rename, which is the check that nothing else moved.